The camera hall script has redundant casts: a generic component add is followed by an `as` cast to the same type, and the resolution height is cast to int before it is passed on. These add noise and probably trigger analyzer warnings. The code should be cleaner and behave the same.

When a hero has no face expression component, the code calls the generic `AddComponent<FaceExpressionComponent>()` and then applies `as FaceExpressionComponent`. The generic overload already returns that type, so the `as` does nothing. The following `fec != null` check still guards the rest of the block, and I keep it. In the post-process resolution block, `heigh` is cast with `(int)` when it is assigned to `postProcessLayer.maxResolution` and when it is passed to `SetResolution`. Dropping these casts is only valid if `heigh` is an int at that point, so I still need to check its declaration and any change to its type elsewhere. If it were a float, removing the casts would fail to compile rather than change behaviour quietly.

I would rather remove the casts than leave them with a suppression, because they hide the real types. Nothing observable should change. The cap is still set only under the existing condition, and the debug log stays gated by `IsReleaseVer`. A build check is enough. A quick run confirming that the same resolution values are applied would also help.